The type 3 VW power test hand-writes its own copy of the system-block setup: patch a byte, recompute the checksum, write the block back and reload the data. Another test class holds the same logic as a private helper. The duplication should go, so that both test classes share one way of seeding the block.

Right now VWOnType3StoresTheBigEndianPower reads the system block and sets b[1] to 10. It sums bytes 0 to 253 into a ushort, stores the high and low bytes at 254 and 255, writes the block through Device.Write, and asserts that Global.sysData.getSysData(true) succeeds. The configuration tests have a private static Store(img, offset, bytes) that does exactly this. So I'll move it into the shared Device helper as a public static Store and call Device.Store(img, 1, 10) from the VW test. The configuration tests then call it through Device too. I'd rather do this than copy the helper into one more test class, because the checksum rule would then live in three places.

The behaviour has to stay identical. That means the same checksum range, the same reload, and the same assert. With that, the test still checks that bytes 40 and 41 hold 250 big-endian and that byte 117 is 1. The test's later local b now needs its own declaration, since the earlier one goes away. I should also check whether any other test classes carry their own copy of this routine.